The ZentaBex integration's save and load serializers do not handle properties that an object marks for JSON serialization. Those values do not reliably make the round trip through the integration's property bag, so that state can be lost or come back wrong. Such values should be stored under their name (or abbreviated tag) like any plain property and read back the same way. A missing entry should leave the current value alone.

Both nested serializers in this integration build or read a keyed bag. The writing side stores plain properties through SaveProperty, which takes the name from the abbrTag or, failing that, from the member name. The reading side looks values up in _bag by the same kind of name. Neither one overrides SerializeJson, so any property routed through that call falls back to the base behaviour. I still need to confirm what that does here, but it clearly does not go into the bag by name. The simplest fit is to treat a JSON value as an ordinary property. On write, I call SaveProperty with the value and let the bag's JSON representation carry the structure. I prefer this to embedding a separate JSON string, because keys and lookup stay uniform across both sides.

For edge cases, I return true without doing anything when the expression's instance is null. On write, a null value is skipped rather than stored. On read, an absent key (a null token) leaves the existing value in place, and otherwise I set the value from token.ToObject<T>(). A test should check several things. A structured value should survive a save-and-load round trip. abbrTag should override the member name as the key. A null value should write no key. Loading with the key missing should keep the default.